Resource-list validation relies on members with opaque names: the check on a population agent's display path is called `C()`, and the error text comes from `ResourceStrings.Mp()`. Nobody can tell what is checked or reported. Descriptive names are wanted, with behaviour unchanged.

Today, when the resource is a `PopulationAgent` and `agent.GetDisplayPath().C()` is true, the code reports a property error against `resourceListNamePropertyInstance.GetTarget()`. The message is formatted from `ResourceStrings.Mp()` with `resource.HierarchicalName` and `ResourceList.GetInstanceName()`, and the method returns false. I read the check as whether facility view is enabled on that path, so I name it `FacilityViewEnabled`. I name the string accessor after the message it yields, an invalid resource reference to a destroyable entity type. I rename rather than add forwarding aliases, because keeping both names would leave the unclear ones in use.

This is purely a rename. The condition, the error target, the two format arguments and the early return stay as they are. The renamed string accessor must return the same text with the same two placeholders. Every other caller of `C()` and `Mp()` across the project still needs a look so that they are updated in the same pass. A test should confirm that a population agent whose display path reports true is still rejected with the same message and a false result, and that other resources are unaffected.